The DentalHelperLib files carry many using directives that nothing in them uses any more. Some point to namespaces and aliases that are being reorganised or dropped, such as Xceed toolkit pieces and several DentalHelperLib sub-namespaces. The project should build cleanly without that stale baggage, so unused dependencies no longer tie the files to namespaces that are going away.

This file opens with a long using block. A lot of it is dead: the aliases for CameraTypes, PlaneType, StlSolidTypes, Mat4 and the Media3D Vector4D alias WVec4, plus namespaces like DentalData.Model, Xceed.Wpf.Toolkit, the Implant_Library and Export.SilCAM namespaces, DentalHelperLib.Enums, Various, Windows, Dental_Exo_Model and Implant_Library_Menu. Other files in the library are getting the same cleanup, and some of those also move to `using static DentalData.Config`. The problem is that these directives tie this file to namespaces that may not survive the reorganisation. Any that stop resolving break the build, even though nothing here uses them. I'll delete only the unused ones. I'll keep the aliases that do matter, such as Vec3, Vec4, Point, Point3D and Vector3D, which stop collisions between WPF and DentalBaseDotNet types. I won't add blanket aliases.

The edge cases are alias removals. If any remaining code still says WVec4, it will now fail to compile. Enum names from DentalHelperLib.Enums, or bare types from the removed namespaces, could also slip through once the alias or using is gone. I still need to search the rest of the file for these. A clean compile of the whole project is the real check. No behaviour should change.